The ticket printing code in the Imprimir class calls helper routines with named arguments that don't match the helpers' actual parameter names. The image argument passed to CrearCabeceraTicketOnOffNuevo is one such case. The project needs to compile and print the ticket header with its image as intended.

In the branch that is not the first one, the header is built by calling CrearCabeceraTicketOnOffNuevo with the named argument `_imagen:=imagen`. VB resolves named arguments against the declared parameter names. If the parameter is really called `imagen`, this call does not compile. The other branch passes no image at all, so it is unaffected. The fix is to name the argument `imagen:=imagen`, matching the declaration. I should confirm the name in the function's signature before changing it.

The same mismatch probably appears elsewhere in the class. The AddTextoOnOff calls in the customer-block code pass `alineacion:=`, but the parameter appears to be `Alineado`. GenerarLinea has `abono` and `albaran` as required parameters that callers seem to treat as optional, so they need defaults. A build of the whole project should show whether any call still fails to resolve. A ticket printed in this mode should also be checked to confirm the image still appears in the header.